In the input-password mediator, the close-button callback is stored in a field named `closegate` and passed through a `RegisterViewevent` parameter of the same name. Every other callback ends in "delegate". The odd name reads like a typo, breaks the naming pattern, and makes the registration signature harder to follow. Please rename it to match the other callbacks without changing behaviour.

The mediator keeps five callbacks, and four of them follow the "...delegate" pattern: `inputpwdbtndelegate`, `okdelegate`, `backdelegate`, `inputenddelegate`. The close handler is the odd one out as `closegate`. It is declared as a field, null-checked and invoked in `ClosebtnEvent`, and assigned from the matching parameter of `RegisterViewevent`. I'm renaming it to `closedelegate` at every place it appears: the field, the null check and call in `ClosebtnEvent`, the parameter, and the `this.` assignment. I'm keeping the parameter name equal to the field name because that mirrors how the other four are assigned.

The field is private, so nothing outside the class can reference it. The parameter name, however, is part of the public signature. Any caller that passes it as a named argument `closegate:` would stop compiling, so I still need to search the project for such uses. Positional callers are unaffected. Runtime behaviour stays the same: a null close callback is still skipped, and a set one is still invoked. There is little to test beyond confirming that the project builds and that clicking close still fires the registered callback.